The reservation tests cover booking, moving and cancelling a table, but nothing checks what happens when a second booking is made for a table that is already taken at an overlapping time. We want a UI-driven test for this. It should confirm that the user sees the "already booked" message for that table and that no extra reservation row is written. Without it, double-booking could come back unnoticed.

The existing tests in ReservationTests get a free table from FreeTable, put a booking on it with Book, and drive the floor reservation screen through the Ui helpers. That covers the normal path. The refusal path is untested. That path is the floor reservation form saving a second guest onto the same table near an existing slot. I'll add a fact that books table 46 and records the reservations row count. It then opens frmFloorReservation through the main form's lnkAddReservation link and selects the same table, which is index table - 1. For the time it picks slot + 3, which is probably a slot that overlaps the existing booking. The slot variable presumably comes from shared helpers in this class. That is worth a quick check, along with whether +3 really falls inside the booking's duration.

Each modal needs its answer queued before the click that opens it, because the dialogs block. So the guest details go into frmAddReservation before btnCustomer is clicked. The frmInformation answer, which captures and dismisses the message, is queued before btnSave is clicked. After that, Cancel closes the floor form. The test pins two things. The first is the exact text "Table N is already booked at this time!". The second is that the row count is unchanged, so the refusal truly prevents the insert and not just shows a warning.